Meshing a planar shell region breaks in three ways. A region with no holes, whether Holes is null or empty, throws instead of meshing. In regions that do have holes, the hole and inner points go into the mesh in global coordinates while the boundary points are in the plane's local frame, so the two sets don't line up unless the plane is already the global one. Self-weight loads are computed for shells in the selection box but never reported. Plain regions should mesh, all points should share one frame, and every self-weight load should appear in the results.

In CreateMeshInner the boundary positions go into points. They are transposed into the local frame once, as copkovan, a flat array where point i sits at 3i, 3i+1 and 3i+2. Then the loop over Bound builds newlist and newlistInner. It indexes Holes unconditionally. The first check reads Holes[Holes.Length - 1].Last(), and the grp expression calls Holes.Where. The comment even says Holes needs at least one entry. So a null Holes throws straight away, and an empty array fails on index -1. That rules out the most common case: a plate with no openings.

The fix is to accept both cases. For grp I substitute an empty jagged array when Holes is null, so only boundary points feed the axis calculation. The last-hole check gets a null and length guard. The first-node branch gets a null check plus a doublecount < Holes.Length bound, because doublecount keeps growing as holes match and could otherwise run past the end. With no holes, every boundary node just takes the plain path and adds its local copkovan coordinates and tag. The InnerPoints == null continue stays as it is.

The second problem is coordinate frames. Boundary nodes are added from copkovan, which is local. But hole nodes and inner points are added as item.Position, which is raw and global. The mesher then receives a mixed polygon. I add a small toLocal helper that runs a single point through the same matrix.Transpose().LinearTransform call and rebuilds a Vector3d from the first three entries. That reuses exactly the transform the boundary uses, so the two cannot drift apart.

I could pre-transform all hole and inner points into flat arrays the way copkovan is built. But holes are walked in reverse with Skip(1), and inner points are re-added per matched hole, so index bookkeeping into flat arrays would be fragile. A per-point call keeps each site a one-word change. It recomputes the transpose each time, which is fine for the point counts involved.

Separately, in the self-weight loop, CreateSelfWeightLoad produces a load for each item inside the box, and the result is discarded. I add a ResultShellSelfWeight built from the item, the load and the scale to pointloads so it reaches the results.

Tests should cover several cases:
- A region with Holes null and one with an empty array both mesh without throwing.
- For a region in a tilted plane with a hole, every point in newlist and newlistInner has a near-zero local out-of-plane coordinate. Boundary and hole points should agree in that third component.
- Multiple holes still match in order without overrunning.
- The number of self-weight results equals the number of shells inside the box.